Today many single-test result records reach the SingleTestResult base with no name and no SingleTestType. Some pass default values and others use a shorter overload. A history entry or a wrapping MeasureResult therefore cannot tell which kind of test produced it. Each result should carry its own test name and type.

TouchLeakageTripodResult currently calls SingleTestResult with default for both the name and the SingleTestType, and forwards only Description, Status and ExecutedAt. The socket variant and PhaseRotationResult do the same. The other results, such as the loop impedance, RCD, power, leakage, line impedance and dielectric ramp records, use a three-argument constructor that sets neither value. Anything downstream that groups, labels or maps results by type probably sees an empty name and the enum's default member. I'll pass nameof(SingleTestType.TouchLeakageTripod) together with the matching enum value. Using nameof instead of a hand-written string keeps the name tied to the enum member through renames.

The tripod and socket records take their voltage and frequency parameters in opposite orders. I leave that ordering alone and correct the summary comment so it stops claiming that name and type arrive as default. The same fix goes into every sibling result, one enum member each. Whether the three-argument base overload still has any callers needs a look. A test should check that each concrete result reports the expected Name and SingleTestType, and that the tripod and socket records are told apart.